The object browser widget's view cache does not work. Its dependencies (event aggregator, media session manager, UI dispatcher) and its list of cached views are never supplied, so asking it for a view fails instead of returning a cached or new one. It also still passes a widget category factory to the view model, which no longer takes one. The cache should be constructible from those three services, return one view per media workspace, and react to patient registration changes so views do not outlive their patient.

Right now ViewCachingStrategy declares readonly fields for the event aggregator, media session manager, UI dispatcher and a List<ViewCacheElement>, but there is no constructor assigning them. GetViewForCurrentContext reads _mediaSessionManager.CurrentMediaSession and then searches _views, so the first call dereferences null. Nothing subscribes to patient changes either, although the class probably already has an OnActiveDocumentChanged handler meant for that. On top of that, it builds ObjectBrowserWidgetViewModel with an IWidgetCategoryViewModelFactory. That view model now creates its own WidgetCategoryViewModel and no longer takes the factory, so the call must be updated and the field dropped.

I'll add a constructor that takes IOwsEventAggregator, IMediaSessionManager and IUIDispatcherContext, stores them, creates an empty _views list, and subscribes OnActiveDocumentChanged to PatientRegistrationChangedEvent with OwsThreadOption.UIThread. The handler probably touches cached WPF views, so it has to run on the UI thread. The PatientManagement.Contracts namespace is probably needed for the handler's payload type, which I still need to confirm. I'm subscribing in the constructor rather than lazily on the first GetViewForCurrentContext call, because a patient change can arrive before any view is requested. ViewCacheElement also needs a constructor taking the workspace model and the view, since the cache creates entries from them.

The null case stays as the existing comment describes. With no current session or workspace, a fresh view is built on every call and never cached, because a null key would be shared by every such context. Tests should cover four things: two calls for the same workspace return the same view, different workspaces get different views, and a null session returns a new, uncached view each time. The fourth is that publishing PatientRegistrationChangedEvent reaches the handler. Whoever registers this class in the container will probably need checking to confirm it resolves with the new constructor.